Deserializing XML into an existing supplier business object adds duplicate wizard and template IDs. The IDs are appended to whatever lists the object already holds. Loading the same object twice, or reloading it, should leave exactly the IDs in the XML. Duplicates corrupt the supplier's associations.

The deserialization code looks for a wizards element and, if it is present, walks its children. For each child it reads the ID attribute with Single and converts it with Convert.ToInt32. It then adds the number to mWizardsIDList without clearing that list first. The templates section does the same with mTemplatesIDList. Whatever the object held before stays, so a second deserialization doubles every entry.

I give each list a fresh ArrayList inside the null check, just before the loop. I do this instead of calling Clear, because another holder could be sharing the old list, and a new instance keeps that reference untouched. One edge case matters here. When the wizards or templates element is absent, the existing list is left as it is. An element with no children now yields an empty list.

I'll update the comment so it no longer warns about duplication. A test should deserialize the same XML twice into one object and check that each list matches the XML's IDs exactly.